The CAN channel ID response message uses a confusing alias, `Misc1000BaseT1`, for the channel ID enum. Both the doc comment and the property type read as if a different type were meant. As part of a wider cleanup of the CAN message classes, the enum should be referred to by its real name so the code is easier to read.

Right now `CanChannelIDResponseMessage` aliases `TorvoTo._1000baseT1.Api.Misc.CanChannelID` as `Misc1000BaseT1`. It uses that alias for the backing field, the public property type, the doc-comment cref and the cast of `Data[0]` in `ExtractValues`. The name suggests a general misc type instead of a channel ID enum. I'll import the `Misc` namespace normally and use `CanChannelID` directly.

One wrinkle is that the property is also named `CanChannelID`. In C#, a member named the same as its type still resolves to the type in type positions, so the field, the property and the `(CanChannelID)Data[0]` cast keep working. It's worth a compile check. Behaviour doesn't change: the length check still requires at least one byte, and the first byte is still cast to the enum. This fits the surrounding cleanup, where literal CAN masks and default IDs move to named constants on `CAN` and locals get clearer names. A test only needs to confirm that a one-byte payload maps to the expected `CanChannelID` value.